When a font's Style is set before the component has its native object, the value is lost. After the native instance is created, or when the font is assigned to a text's Font, the style reads as the default. It should be kept, as other stored properties are.

In the two places where the font copies another font's pending temporary storage, each stored field is applied to this font. For Style, the code calls Style.FromInt on the value returned by the Style getter. That getter probably hands back a copy, either a struct or a freshly built FontStyles. FromInt therefore changes a temporary, the Style setter never runs, and the stored style never reaches this font's own storage or native handle. The other fields in these blocks appear to be assigned through their setters, so the fix for Style is to do the same: build a new FontStyles from the stored int and assign it to Style. I will not try to make FromInt mutate in place through the getter, because that would depend on the getter returning the live backing object.

Both copy branches have this same pattern, so both need the fix. A test should set Style, for example to a FontStyles built from 2, on a font that has no native object yet. It should assign that font to a GPOptionalText on an unrealised Pair and check that AsInt() is still 2. It should then call MakeVCLInstance and check that a fresh wrapper reads the same value. The same test can also cover LayerIndex keeping its value through realisation, which is handled in another file.